When I search a patient's record for documents while asking for several statuses (active, obsolete, archived, or "tout"), the request repeats the status criterion once per status instead of giving a single criterion with the list of wanted statuses. With "tout" and the default "actif", the same status even appears twice. Turning on enough status, type, date and confidentiality filters together can also overflow the request being built. The submission-set search has the same repeated-status problem. I want every status asked for to travel as one status criterion, and all filters to be usable at once.

Right now the document search allocates a six-entry array of SlotType1 for the AdhocQueryRequest. Slot 0 holds $XDSDocumentEntryPatientId, and a counter j places each further slot. Each status filter adds its own $XDSDocumentEntryStatus slot holding a single value: Boolean actif adds Approved, the string obsolete adds Deprecated, archive adds Archived. When tout is "true", it adds one more slot listing all three. The existing comments already admit the two faults. Enough filters together overflow the array, and tout with the defaulted actif names the same status in two slots. The submission-set search follows the same pattern with $XDSSubmissionSetStatus for actif, obsolete and archive, one slot per status.

The real defect is that a stored-query parameter is meant to appear once, with a parenthesised list of values. Several slots with the same name are probably either rejected by the registry or reduced to one of them, so the user does not get the union of statuses they asked for. The overflow is a second symptom of the same design: each status costs a slot, so the status filters alone can consume up to four of the five slots after the patient id.

I could simply enlarge the array or switch to a growable list. That would stop the overflow but still send duplicate parameter names. Instead I will gather the statuses into one string and emit a single status slot after all the status checks. Each enabled filter appends a comma followed by its quoted URN. If the string is non-empty, I strip the leading comma with Substring(1), wrap the rest in parentheses, and increment j once. For tout I assign the full three-value list rather than appending to it, so it overrides whatever actif, obsolete and archive contributed and no value repeats. That matches what the old code did for tout: its slot listed every status.

With status reduced to one slot, the worst case is the patient id, one status slot, and at most five other filters: type, multiple types, both dates and confidentiality. That is seven, so I size the array at seven and rewrite the comment to state this budget instead of warning about overflow. Unfilled slots still stay null, as before. I also need to cover the case where no status is requested, for example when actif is read as false and nothing else is set. There the string stays empty and no status slot is emitted, which keeps j unchanged. The actif type mismatch between the two methods (Boolean here, string "true" in FindSubmissionSets) stays as it is. The submission-set method gets the same accumulation and single-slot emission. Its array size is not affected by my reasoning there, but it is worth a look to confirm it still fits.

A test should drive the search through the library and read back the traced request XML, counting Slot elements by name. First case: tout set, actif left at its default. Exactly one $XDSDocumentEntryStatus slot should appear, whose text is the three URNs in Approved, Deprecated, Archived order inside parentheses, and the search should still return the single document. Second case: obsolete and archive on top of the default actif, plus date_debut with borne_debut and a confidentiality filter. The search should succeed and there should still be exactly one status slot.

Checking slot text against the traced file pins down both the merging and the override behaviour of tout. Checking the combined-filter case guards against the array bound coming back.